The reset password operation migrator still lives under the Daldalio.Lorverio namespaces, while the interop, legacy configuration and migration code it depends on is moving to Daldalio.Adaxes. It needs to follow that naming so the migration project builds and stays consistent.

Right now this migrator imports the WebUI operations interop namespace, the legacy configuration namespace and its ResetPassword sub-namespace, all under Daldalio.Lorverio. It also declares itself in Daldalio.Lorverio.Web.Migration.Migrators.Operations. The sibling migrators in the same Operations namespace are being renamed to the Adaxes prefix. So are the shared base migrator for named operations and the Exchange mapping code. If this file is left behind, its usings point at namespaces that are going away. Its declared namespace would also no longer match the rest of Migrators.Operations, so it would probably stop seeing the base class without an extra import.

I only swap the Lorverio segment for Adaxes in the three usings and the namespace declaration. The class body and its logic stay the same, since this is purely a naming change. Type aliases or extra usings are not worth adding as a workaround. Afterwards I still need to search the project for any leftover Lorverio references, including config or reflection strings that name types. A clean build of the migration project is the main check.